The cursor readout code for the four plotted curves is hard to read because of its local names. The rounded horizontal cursor position is called YO_val, though it is an X value, and the computed sample position is called lack, which says nothing about what it holds. Anyone maintaining the readout has to decode these before trusting the range check. I'd like these locals to say what they are, the same way in all four curve blocks. The readout text, the rounding and the in-range test must behave exactly as they do now.

For each of the four series in linen, once a series has more than one X value, the mouse handler points its cursor tool at it and takes the horizontal axis position from e.X, rounded to 3 decimals. It divides that by the spacing XValues[1] - XValues[0] and casts the result to int to get a sample index. If the index is greater than -1 and less than YValues.Count - 1, it appends the rounded X, a comma, the vertical position from e.Y rounded to 2 decimals, and "\r\n" to text. Otherwise it takes the else branch, which the existing comment describes as rounding X more coarsely. The logic works, but the names hide it. YO_val holds an X coordinate, not anything Y-like, and lack holds an index, not a shortfall.

I'll rename YO_val to x and lack to sampleIndex in all four blocks. With those names the comment's example about counting sample spacings from zero matches the code, and the range check reads plainly as a bounds test on an index. I'm doing the same kind of renaming elsewhere in this pass: the slave bounds check gets slaveStart and slaveEnd instead of text and fileName, and the end-point velocity calculation gets k, xi, xi1, yi and yi1 instead of numbered names. All of it is the same naming cleanup, with no change in behavior.

The four blocks are near copies that differ only in the cursor tool, the linen index, and the first block's comment and lack of inner braces. That suggests pulling them into one helper that takes the cursor tool and the series. I'm not doing that now. A helper changes the structure of the handler, and possibly how text is built up, so it needs its own review. Keeping this pass to names means every change can be checked by eye, and a later consolidation starts from code that is already readable. I'll use the same two names in each block so the blocks stay easy to compare.

The main risk with short names like x is a clash in C#. The language does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. The first block sits directly inside the if on XValues.Count, and the other three are each wrapped in their own inner braces. So reusing x and sampleIndex across the four sibling blocks should be fine. I still need to check that the enclosing method doesn't already declare an x or sampleIndex further out, and that no field of that name is being relied on where the new local would shadow it. Building the project will catch any clash with an enclosing local, though not a field being shadowed.

Nothing else should change. The Round calls, the divisor, the int cast that truncates toward zero, the strict comparisons against YValues.Count - 1 and -1, and the text concatenation all stay as they are. The replacement has to be thorough: the condition reads the index twice and the appended string uses x, and missing one of those would fail to compile.

A test should pin down the readout text. For a series with even spacing, moving the cursor to points inside the sampled range, at the edges, and beyond them should produce the same appended lines, character for character, for each of the four curves. That covers both the in-range line and whatever the else branch produces. A clean build is the other check, since most rename mistakes show up there.